The outfit and formation code in the tournament scheduler no longer matches the shared types it uses. The slot record it fills from the outfit ini sections, and the small three-state enum it uses to cache whether a file exists, now have other member names. As a result the scheduler's outfit generation and the file-presence check do not build. The loader and the outfit roll should work against those types as they are now, with exactly the same behaviour: the same ini keys read, the same type and model counts, and the same texture names.

The scheduler fills one slot per tour from an ini section. NbTypeFull is read with NbType as the fallback when it is negative, and NbModel follows. A negative NbModel means each type has its own model count, taken either from NbModel1, NbModel2 and so on, or, when ListTexture is set, from the entry count of a loaded "Outfit/" table per type. A non-negative NbModel with ListTexture loads a single table, and its count replaces the type count. FirstType 0 locks the formation and reserves type 0 as "none", so the pre-increment count is kept first and the type count then gets one extra entry. At generation time the slot decides whether a model roll happens at all, which count bounds the tint, how many models a type has, and which table entry gives outfit.Key.

The slot members the code writes, such as TypeCount, ModelCount, ModelCounts, TextureTables, TextureTable, HasTextureList and BaseTypeCount, are no longer what the slot type offers. The type now exposes Length, Delay, Steps, Targets, Target, Enabled and Start. The fix here is a one-to-one mapping: type count to Length, scalar model count to Delay, per-type model counts to Steps, per-type tables to Targets, single table to Target, the texture-list flag to Enabled, and the base type count to Start. The enum also changes. Unknown becomes Low and Missing becomes High, while Medium still means "found". I could add a separate outfit-only slot type with the old names, but that would bring back the duplication the shared type is meant to end. The names read oddly for outfit data, so I keep and update the explaining comments, for example the note that a locked formation's Length gains one extra entry.

The meaning has to survive the mapping, so the mapping is all I touch. Delay keeps its three cases: zero skips the roll, negative selects the per-type path, and positive is the count used when the slot is not disabled. Steps is only allocated on the negative path, and Targets only when ListTexture is also set. So the key lookup still has to test Targets for null before it falls back to Target. Start must be assigned before Length is incremented for a locked formation. The disabled path still clamps the tint to Length minus one, and a type below zero still yields zero models.

In ResolveState, Low is the state meaning "not checked yet". The first call checks FileUtil.Locate, stores Medium or High, and returns whether the result is Medium. I probably need to check that Low is the enum's default value. If it is not, a freshly created state field would never resolve and would report the file as present or absent wrongly. Other places that compare CodeState against the old names, and any other readers of these slot members, still need a look. They have to move in the same way, or the build stays broken.

Nothing else in these methods should change. The ini keys, the "Outfit/" table path, the roll logic and the model increments stay as they are.

A test should load a small outfit section for each path: NbTypeFull present, NbTypeFull missing so NbType is used, negative NbModel with per-type NbModelN keys, negative NbModel with ListTexture, and non-negative NbModel with ListTexture. It should check Length, Start, Delay, Steps and Enabled, and Length being one more than Start when FirstType is 0. A generation check with a fixed seed should produce the same tints, models and keys as before. For ResolveState, one test should cover an existing path and one a missing path. Each should check the cached state after the first call and that a second call does not change it.